On the export form, clicking the Generate button does nothing, so users cannot produce an export at all. The form's code also fails to build against the current settings and form types. Clicking Generate should run the export once, read the storage mode correctly and handle the chosen output folder as it is meant to.

RunExport is an Async Sub that holds the whole export flow, but nothing connects it to GenerateButton. A click never reaches it. The options form connects its handlers with Handles clauses: MiscApplyButton.Click, IdApplyButton.Click, TemplateApplyButton.Click and Me.Load. I will do the same here rather than add an AddHandler call in a constructor. I still need to check that the designer or the base MainForm2 does not already attach GenerateButton.Click. If it does, the export would run twice per click.

Two compile problems block the build. First, the storage-mode test reads settings.Options._qo. That member should be Mode, compared against AppConstants.StorageMode._MF, so storageIsMf keeps its meaning. Second, ExportForm inherits from a form class, so the bare Right(folder, 1) most likely binds to the control's Right property instead of the string function. I will qualify both folder checks as Strings.Right. A test should check three things: a Generate click enters RunExport exactly once, storageIsMf is true only in _MF mode, and the folder checks compile and evaluate as string operations.